Firmware uploads over RCP+ miss some of the progress reports a device sends. Some devices report status on a second upload-status message, and those reports are dropped today, so callers see incomplete progress. The upload handler should receive these status messages as well.

The `RcppFirmwareUpload` class declares a static `OpCodes` array, currently holding `UPLOAD_FIRMWARE_STATUS`, `ARE_YOU_THERE_STR`, `UPLOAD_FIRMWARE_DONE` and `UPLOAD_FIRMWARE_ERROR`. The array is probably what the instance subscribes to, so any opcode missing from it never reaches the consumer. Devices that report progress with `UPLOAD_FIRMWARE_STATUS2` therefore go silent during upload. The simplest fix is to add that opcode to the array, right after the first status opcode. This keeps subscription and unsubscription symmetric without touching the subscription logic.

The matching class that maps these messages to event args also needs its array to grow from four to five entries, with `UpdateSubBlockProgress`. Its header comment, which counts the subscribed opcodes, needs the same update. I still need to check that the message handler actually decodes `STATUS2` payloads into progress rather than ignoring or misreading them. A test should confirm that a `STATUS2` message produces a progress event and that Dispose unsubscribes all five opcodes.